Sorting in the generic paged repository queries does not happen in the database. The sort key is read from each entity by reflection, so the provider cannot translate the ordering into SQL. The ordering should become part of the SQL query on the property named by OrderBy, falling back to "Name". Ascending and descending must both keep working. Other data providers share the same pattern and need the same fix.

Today the method looks up a PropertyInfo on T with GetProperty, using OrderBy and falling back to "Name". It then passes a lambda that calls propertyInfo.GetValue(column, null) to OrderBy or OrderByDescending. To the query provider that lambda is just an opaque method call on a captured PropertyInfo, so it cannot become SQL. I want the sort key to be a plain member access. So I'll build the expression tree by hand: a parameter of type T, Expression.Property on it with the same PropertyInfo, converted to object, wrapped in Expression.Lambda<Func<T, object>>. The provider then sees column.Prop and can order by that column. The Convert to object boxes value-type properties, and EF probably strips it when translating, but that is worth checking.

One edge case: an unknown name still gives a null PropertyInfo. Expression.Property should then throw while the ordering is being built, rather than when the query runs, so I'll update the comment to say so. The Enumerations using looks unused here, so I'll drop it. The PST and FileSystem repositories carry the same pattern and get the same rewrite. A test should order by a named property in both directions and check that the generated SQL contains ORDER BY on that column.